When a customer name or one of the other free-text fields passed to this insert routine contains a backslash, the generated MySQL statement can break: a trailing backslash escapes the closing quote of its literal and the insert fails or misreads the columns that follow. Only the article name is cleaned of backslashes today. Every text value written by this routine should be handled the same way, so that a backslash in client, unit, user, seller, brand or classification text never corrupts the statement.

Right now the method doubles single quotes in every text argument, so a value such as 3/4' stays inside its literal as 3/4''. Backslashes are stripped only from articulo. That matters because the values are placed into the statement with string.Format, and under MySQL string rules a backslash right before the closing quote escapes it. So a cliente, um, um2, usuario, vendedor, marca, cla1 or cla2 ending in a backslash leaves its literal open. The result is a malformed statement or shifted values across the 81 placeholders.

The code already has a working rule for articulo: double the quotes, then drop backslashes. I'll apply that same chain to the other eight texts rather than doubling backslashes. Doubling would keep the character, but it would make these fields act differently from articulo in the same row, and the routine clearly accepts losing the backslash there. The order is harmless either way. Taking out a backslash next to a doubled quote still leaves a balanced '' pair. The null handling stays as it is. cliente is still assumed non-null like articulo, and the nullable fields keep their null check, so a null still comes out as an empty '' literal. The comment above needs rewording to say backslashes are removed from every text value, not just the article name.

A test should check that a cliente ending in a backslash produces a statement whose literal closes correctly. It should also check that a value with an apostrophe plus a backslash in um or marca comes out with the quote doubled and the backslash gone, and that a null vendedor or cla2 still gives ''. It would be worth confirming that the date placeholder and the numeric arguments are untouched.